In the shop editor, a reference whose id parses but names nothing the editor knows can show up empty or hidden, while an unparseable id is shown as it is. Both cases should fall back to the raw id, so an author can always see what a reference points at.

Today the label code shows an id unchanged when AliveId.TryParse fails, as its comment says. When parsing succeeds, it hands the kind and id to NameOf with nothing else. I am reworking the shared NameOf helper to take an explicit fallback, so each caller says what to show when no name is found. Here the natural fallback is the id itself, which matches what the unparseable case already does. I prefer this to a second lookup in this view, and it avoids hard-coding a placeholder that would hide what the reference actually holds.

The same reshaping of shared editor helpers touches the menu call near the end of the file. It passes leftAlign: false today, and I drop that argument so the call matches the helper as it now stands. I still need to check that the alignment this menu ends up with is the one intended. Any other NameOf callers elsewhere need the new argument too. A test should pin down three cases: a known id shows its name, an unknown but valid id shows the id, and an unparseable id comes back unchanged.